A large group of the glyph buttons on the form do nothing when clicked. E210 through E21E, E221 through E22D, and E249 should each copy the current text plus their private-use character to the clipboard, as E20F and its neighbours already do. Today, clicking them copies nothing, and the buttons don't give the small press-and-release nudge either. Users see what looks like a working palette, but a chunk of it is silently dead. Every button on the form should behave the same: clicking it copies its character and shows the press feedback.

Each glyph button has its own Click routine in this file. Each routine calls sub_rtn(e) and then puts strText followed by ChrW of the button's code point on the clipboard with Clipboard.SetDataObject. The bodies of E210_Click through E21E_Click, E221_Click through E22D_Click, and E249_Click already look correct. The difference is the signatures. E20F's handlers end in a Handles clause, and these don't. So nothing ties these routines to their controls' events. They are ordinary private methods that never run, which is why clicking those buttons leaves the clipboard untouched.

The same gap exists in the mouse feedback. The MouseDown routines move a button one pixel right and down, and the MouseUp routines move it one pixel back. For this same range, both sets are declared without Handles, so the press animation is missing too. The fix has to cover Click, MouseDown and MouseUp together for each affected button. Otherwise the button is only half repaired. Worse, if only one of the two mouse events were wired, the button would creep one pixel per click, which is the drift the comment on E221_MouseUp warns about.

I'm adding a Handles clause naming the matching control's event (E210.Click, E210.MouseDown, E210.MouseUp, and so on) to each routine. That is exactly how E20F and the working buttons are written, so the file stays uniform and each button's behaviour can be read from its own routine.

There are alternatives. One is a loop of AddHandler calls at form load. Another is to collapse everything into one shared handler that reads the code point from sender. Either would cut the repetition, but both change the structure of hundreds of routines and mix two styles of wiring. For a fix that just restores missing hookups, matching the existing pattern is the lower-risk choice. A shared handler can come later as its own cleanup.

Some things still need checking. Handles only compiles if each control is declared WithEvents, so I need to confirm the designer declarations for E210–E21E, E221–E22D and E249 are. I also need to make sure nothing else already attaches these routines through AddHandler. If something does, adding Handles would fire each handler twice, setting the clipboard twice and moving the button two pixels per event. The ranges I'm editing skip E21F, E220, E22E through E248 and others. Those are probably already wired, but I'll check their signatures in all three handler groups rather than assume. The MouseDown and MouseUp routines for these buttons live in other partial-class files, and they need the same treatment.

A test should click each repaired button, such as E210, E21E, E221, E22D and E249, and check two things. The clipboard should hold strText followed by that button's code point, and the copy should happen once per click. It should also raise MouseDown then MouseUp on a button and confirm its Location ends where it started, with the intermediate position offset by one pixel in each direction. It's also worth sweeping all glyph buttons to confirm every one has exactly one Click, one MouseDown and one MouseUp subscription, so no other button slips through the same way.